The lock-state wiring in this UI component casts `ValueAccess` to `ILockControl` every time it subscribes, unsubscribes or reads `Locked`. The same kind of redundant cast appears in nearby components too. These casts add noise. They also turn a type mismatch into a runtime failure instead of a compile error. The code should read cleanly and behave exactly as it does now.

Today the component subscribes `OnValueResponse` and `OnUserValueChange` directly on `ValueControlInterface.ValueAccess`. For `OnLockStateChange` it goes through an `(ILockControl)` cast, and it does the same on detach. When it pushes the initial lock state, it casts `content` to `IControlValueHandler` and then casts `ValueAccess` again to read `Locked`. The declared type of `ValueAccess` probably already carries the `ILockControl` members. I still need to confirm that, and confirm they are not explicit interface implementations. If both hold, the casts do nothing except hide a mismatch until runtime, where it would surface as an `InvalidCastException`. Dropping them means the compiler checks the member access.

I keep the outer `IControlValueHandler` cast on `content` when reading `Locked`. Only the inner cast goes. I apply the same cleanup in the sibling components: reuse `blockDesc` instead of recasting `content`, drop the upcast in the `XmlUIComponent_Block` / `XmlUIComponent_BlockUT` conditional, and drop the `double`/`float` casts in the row height sum. That sum stays control height plus top and bottom margin. Behaviour must not change. A test should check three things: the initial `Locked` value is pushed on attach, later lock changes reach `OnLockStateChangeInvoke`, and after detach no further lock events arrive.